The result data types behind the building-simulation result tables are named inconsistently. Some plain data holders carry a "Results" or "ResultsData" suffix, while some of the detailed, aggregated result types carry a "Data" suffix, so the name of a type no longer tells you what kind of type it is. The photovoltaic panel result columns are one case of this. The types should follow one naming scheme across the module. The table columns for product name, peak power, area, orientation, slope and ventilation type must still resolve, and keep their order and content.

AddPvResultsColumns gets the PvPanelResultsDefinition from the module and reads its DataType. It then adds six TableColumns, orders 0 to 5, by calling GetProperty with nameof(PvPanelResultsData.X). The doc comment warns that these names are resolved by reflection and so must stay public members of PvPanelResultsData. Once the data class is renamed to PvPanelData, every nameof here names a type that no longer exists, and the build fails. The same happens in the sibling column builders. There, ProjectConditionsResults, AhuResults and the curve-point Results types become Data types, and DetailedAhuResultsData and DetailedRoomResultsData become DetailedAhuResults and DetailedRoomResults.

The fix is to point each nameof at the new type name and update the doc comment to match. I keep nameof rather than switching to string literals. A string literal would compile whatever the class is called, but it would lose the compile-time check that these members really exist. That check is the only thing protecting the reflection lookup. At runtime only the member name matters, because GetProperty runs against definition.DataType and not against the type named in nameof. So the column order and the property names ProductName, PeakPower, Area, Orientation, Slope and VentilationType stay as they are.

The edge case is a mismatch. If DataType on PvPanelResultsDefinition does not return the renamed type, or a property is not public on it, GetProperty quietly returns null and the column breaks later, not at startup. I still need to check that the definition classes and any serialization or persisted settings that use these type names are updated too. A test should build the column set for each table and assert that every TableColumn has a non-null member and the expected order index, 0 to 5 for the PV table.